The class-declaration phases are being filled in, but when a source type derives from a type loaded from a referenced assembly, nothing can resolve that imported type's bases. The compiler should be able to resolve inheritance for imported types too, so that mixed hierarchies work.

CLSDREC is getting real phase code: declare, resolve bases, define bounds, define members, and so on. Its ResolveInheritanceRec walks an aggregate's base class and interfaces, and it uses a `resolving` set to catch cycles. When that walk reaches an aggregate that came from metadata rather than source, the base comes from the import side. This class already has per-aggregate entry points for that, DefineBounds(AGGSYM) and DefineImportedType. It has no matching entry point for inheritance, so CLSDREC has nothing to call and will not compile.

I'll add a per-aggregate inheritance entry point beside DefineBounds. For now it throws NotImplementedException, which matches the other stubs here and the stubs being added to the emitter, ILGENREC and FUNCBREC. I could instead read the metadata bases inside CLSDREC. That would mix source and import concerns, though, which the existing split avoids.

The real body has to handle recursion back into CLSDREC and imported bases that are themselves imported. A test should pin down a source class deriving from an imported generic class.